The lookup helpers that find an APTA test model by year and form id, or by navigation form item, are still typed against the old model-keys class and read the group string from its old nested keys object. The APTA test factory is now the single type that identifies this model, so these helpers need to accept it and read the group string from it. Otherwise callers that pass the factory cannot use them.

Both static GetAptaTestModel overloads take an AptaTestModelKeys value as Self. The first builds the lookup address from the year, AptaTestModelKeys.AptaTestGroupKeys.GroupString(), a slash and the form id, lowercases it with AnsiLowerCase, and calls TMvUtil.GetModel. The second gets the storage unit, year string and FormId from a TMvFormItemMd and hands them on to the first. The model's factory, AptaTestModelFactory, with its static Instance, now identifies the class, and the factory chain is being renamed in other files (AuditFormMdFactory, Create, CreateFromXml, ModelNode). The helpers have to follow that and take AptaTestModelFactory as Self.

For the group string I use AptaTestModelFactory.Instance.GroupString(). That is the same kind of value the form registration reads, so the lookup key and the registration key come from one place. The casing rule stays as it is: the whole key is lowercased, so callers can still pass year or form id in any case. Callers that pass a keys object still need a look and a switch to the factory Instance. A test should check that a model registered under a mixed-case year and form id is found through both overloads.